The config class still hard-codes its sync identifier as "talvotor.SimpleTeamLives" and writes each section name ("General", "Lives", "Game over", "Display") as a literal. The local fallback reads the same config file through its own set of section names, and a comment warns that the two sets must match. Nothing enforces that, so a typo or rename on one side would quietly make the fallback read different entries. The config should take its identifier and section names from the same place the rest of the mod uses, leaving no duplicate strings to drift apart.

Right now StlConfig's constructor passes the literal "talvotor.SimpleTeamLives" to the SyncedConfig2 base. Each of its nine BindSyncedEntry calls also names its section with a literal string. The Settings class already has a nested Section class that the local fallback uses. The doc comment on that class says its strings "must match the section names used in StlConfig," which admits that the same values live in two places. If someone renames "Game over" in one spot and not the other, the synced path and the fallback would read different config entries, and nothing would fail loudly.

The fix is to stop duplicating the values. The constructor should use Plugin.Guid for the sync key and Settings.Section.General, Lives, GameOver and Display for the sections. The plugin attribute already takes Guid from the plugin class, so binding the config to the same constant keeps the CSync identity tied to the plugin's identity. I could add a test asserting that the two sets of strings match, but that only guards the duplication instead of removing it, so I prefer one source.

The actual strings need care. Settings.Section.GameOver has to stay "Game over" with the space, and the others have to keep their current text. Otherwise existing users' config files would get fresh sections with default values, and their settings would effectively be lost. I also need to confirm that Plugin.Guid is exactly "talvotor.SimpleTeamLives". If it differs, the CSync key changes, and a host and client on mixed versions would stop syncing. Once StlConfig reads the shared names, the Section doc comment should no longer be a warning. It should describe the class as the shared source that both StlConfig and the fallback read from.

Related cleanup elsewhere follows the same idea. The magic -2 and -3 values for lives become Rules constants, the save key moves to SaveKeys.Lives, and the plugin name becomes a constant. A useful test would bind the config against a sample file containing the old section headers and check that the stored values load, not the defaults. It should also assert that Plugin.Guid still equals the old literal.